In the options view models, local variable and parameter names are unclear or misspelled: `cv`, `companyLabs`, `cLoudLibs`, `LocalLibLoaction`. That makes the library-grouping and storage-location code harder to read and maintain. Give them clear, correctly spelled names without changing any behaviour.

In `Construct`, the list that collects one `GroupedLibraryLocationViewModel` per `StorageDirectory` group is named `cv`, which says nothing about what it holds. I'll call it `groupedLocations`. The grouping, the loop and the return value stay exactly as they are.

The neighbouring storage-location code has the same problem. It uses "Labs" where it means libraries, `cLoudLibs` has a stray capital, and `LocalLibLoaction` and `CloudLibLoaction` are misspelled PascalCase locals. I'll rename them in that file as well, including the `GetCompanyStorageLocations` parameter and its local list. The change is purely cosmetic. The local node is still built from the same list instance that company libraries are appended to afterwards, and empty groups are still skipped.

I'm not renaming `StorageLoacationViewModel` itself, because it is a type that is probably referenced elsewhere, and it needs a separate look. Existing tests should keep passing unchanged. At most, a test could pin down that grouping still yields one entry per distinct `StorageDirectory`.